The query-building methods in this class end each SQL string with a line that replaces a null `sqlstr` with an empty string. That can never happen, because `sqlstr` has just been built with repeated `+=` on string literals. The check is dead code that suggests null handling matters where it does not, and it clutters already long query builders. Remove these no-op guards. The generated SQL and the data the methods return must stay exactly the same.

In each branch, `sqlstr` is built up by a run of `sqlstr +=` appends of literal fragments, interpolated values such as `toacon_d`, `toacon_s`, `sKhoaPhong` and `pNoiTru.ToString()`, and a final `ORDER BY` clause. Right after that, each branch runs `sqlstr = sqlstr == null ? "" : sqlstr;`. In C#, string concatenation with `+=` never yields null. Even if `sqlstr` had started as null, appending a non-null literal produces a non-null string. So the conditional always takes the `sqlstr` side and does nothing. I count five copies: the two branches of the first query method, the single `dm.kho = 'CV'` query, and the two branches of the method that keeps rows of every kho.

I am deleting the lines rather than replacing them with something like `?? ""` or moving one guard up to just before `getTable`. Any form of the guard still implies a null case that cannot occur, so it would still mislead the reader. I leave the string-building statements and the `getTable(sqlstr)` calls exactly as they are, so the SQL text sent to the database does not change.

The nearby comment about `throw ex` resetting the stack trace points to a separate issue. I am leaving it for its own change, because mixing it in would change how exceptions behave. Other files may have the same dead guard, so they need a look. The only behaviour to pin down is equality: for fixed inputs, each method should produce the same `sqlstr`, and therefore return the same `DataTable`, as it did before. A test that captures the SQL text passed to `getTable` would be enough to show that.